The helpers for opening and saving files are hard to use because their method names are unreadable. Callers like the export and import commands cannot tell which one shows a save dialog and which one shows an open dialog. The helper methods should have descriptive names so each call site shows its intent.

Right now the export path clones `this.args` and then calls `FileDialogService.xfaf1e3b6610d0399` with `StringTable.axG()`. `Import` calls `xf7166d8bbf2ac278` with the same argument. Both return a path, and an empty or null path means the dialog was cancelled, so nothing is read or written. The code only uses them as save and open, so I am naming them `GetSaveFilePath` and `GetOpenFilePath`. I am not adding wrappers that would keep the old names alive, because then two names would exist for one thing. Behaviour stays the same: same argument, same `IsNullOrEmpty` guard.

Other callers have to change in the same pass, or the build breaks. The browser's settings save and load call these too. While I'm there, the unclear names in `VisualTreeHelper2` and the id getters on `Collector`/`Selector` get the same treatment. The helper definitions themselves still need a look. A build, plus a check that export and import still open the right dialog kind, pins it down.